On the server, the vampire bat's basic, bullet-hell and ranged attacks switch its state but never fire the matching animation trigger. The bat can sit in an attack state without animating or attacking. Each attack should play its animation on the server just as clients see it.

Today each attack starter checks that `state` is `EState.Idle` and then assigns `state` directly. `state` is a SyncVar whose hook, `OnStateChanged`, sets the animator trigger for every non-Idle state. A plain assignment on the server probably does not run that hook; it only runs when the value is synced. So the server never sets the trigger. The animation-driven steps, such as `BeginBasicAttackAnimation` and `BeginRangedAttackAnimation`, then probably never come.

I could call `OnStateChanged` by hand at each of the three sites, but that repeats the old-value bookkeeping each time. Instead I'll add a property that stores the value and runs the hook only when the value actually changes. This matches the accessor pattern being added for `MagicFountain`. The equality guard keeps a same-value write from firing a second trigger. The return to Idle comes from exit-time transitions, not from the hook, so other writes to `state` still need a look. A test should start each attack on a battling bat and check that the state leaves Idle and the animation-driven attack step actually follows.